The study browser no longer builds against the rest of the add-in. The flow types have been renamed: the automatic external case is now ExternalAuto and the enclosed-fluid case is ExternalBox. The notice helper and the quantity set have changed as well. Beyond the build, the boundaries line has a real bug. For an internal study it formats the inlet velocity with the fan pressure-rise quantity, so the speed shows in pressure units. The browser should build again, show inlet speeds in speed units, and keep its current wording and behaviour.

In this file the wording for where the fluid is, and the whole boundaries summary, depend on comparisons against FlowType.External. The detection in Study.Analyse now produces ExternalAuto when there is no fluid body of the user's own and no openings. It produces ExternalBox in the case it used to call Pressure. The references here have to follow. External becomes ExternalAuto in two places: the "Calsavel builds the fluid" branch and the check that switches bText between the inlet/outlet summary and the wind summary. Nothing in this file names Pressure, so that rename needs nothing here. An ExternalBox study still takes the inlet/outlet path, as Pressure did.

The inlet text is the part that is actually wrong. It picks Q.FanDP for Internal and Q.Velocity otherwise, then passes g.InletVelocity to Units.Show. FanDP is a pressure quantity, so an internal duct's inlet speed comes out as a pressure. I'll use Q.Speed for Internal and Q.WindSpeed otherwise, because for a boxed external study the inlet value is really the free-stream speed. That matches the Q.WindSpeed already used in the wind summary. Q.Velocity probably no longer exists after the quantity rework, and I still need to look at how Q.Speed and Q.WindSpeed differ in their unit choices. I'd rather not collapse both branches into one quantity until I know that.

Two smaller things break the build. ui.Invoke returns object while run() returns string, so the conditional is typed object and cannot be returned as string. Casting the Invoke result to string fixes it. The comment already promises that errors come back as "error: …" text, so the cast should never see another type. Ui.Notice probably takes an ok flag now instead of warn. The delete-study refusal is a warning, so it becomes ok: false, which should keep the same warning look. I should confirm that against Ui.Notice. The st[0] to st[5] reads that depend on Steps.Evaluate stay untouched.

Tests should pin down three things. An internal study with one inlet and one outlet must show the inlet in speed units, not pressure. An external study with no fluid body must still read "Calsavel builds the fluid" and give the wind summary. A boxed study must give the inlet/outlet summary. A call made from off the UI thread must still return the run's text, including an "error: …" string when it fails.